The sewer-network component still refers to several object types by bare numbers: 3122 for the rainfall law, 6015 for the sewer simulation settings, 116 for sewer manholes, 523 for topographic points and 530 for draining areas. Readers cannot tell what these numbers mean, and a renumbering in one place silently breaks lookups elsewhere. Each of these lookups, counts, clears and single-object checks should refer to the type by its existing named constant. This matches the same cleanup in the sibling classes, so that one definition governs each type. Behaviour must stay exactly as it is.

Right now this component calls checkSingleObj, getObject, getObjects, count and clearData with integer literals. In onLoad it checks 3122 and 6015. The statistics routine fetches manholes with getObjects(116) and counts 523 and 530 into a[14] and a[15]. makeModelSWMM reads the simulation options as type 6015. makeModelRainSWMM reads the rainfall law as 3122. The SWMM import clears 116 before it re-adds objects. The same numbers are spread across other classes, which are being converted to names such as ListCsi.csiLeggePioggia, csiPozzettoFogna.__OT_POZZETTO_FOGNA, csiPuntoTopografico.CSI_TYPE and eiEntityName.core_RcAreaColante. This file should match them.

I'm only replacing literals whose named constant is already used for the same type somewhere else, except for 6015, whose constant is not used elsewhere. For 6015 I'll use selbeZa.core.eds.FGNReteFgn. I still need to confirm that this resolves to 6015 and has an integer type that fits the existing overloads. The cast to csiSimulazioneReteFognatura has to keep working on the result. The same check applies to every constant: if one of them has a different value, the object lookup returns null or the wrong object, and nothing fails at compile time. I'm deliberately leaving 5000, 3168, 3173, 1003, 1005, 3134, 173, 174, 538, 5026, 5012 and 115 as literals. I don't have a constant for them that I've checked, and guessing one would be worse than keeping the number.

Another option is to add local named constants to this class. That would create a second source of truth, which is the problem this cleanup is meant to fix. Referring to the owning type's constant keeps one definition per type.

Edge cases: the null checks after getObject and getObjects stay as they are, so a missing rainfall law or simulation object still behaves the same way. clearData on manholes has to hit the same table it did before, or the SWMM import will leave duplicate manholes behind. A test should load a model and compare the statistics array before and after, with a[14], a[15] and the manhole-derived values unchanged. It should also export to SWMM and confirm the title still includes simulOptions.Titolo and the rain gage comes from the rainfall law. Finally, it should import a SWMM file and verify that the old manholes are cleared. A small assertion that each constant equals its former literal would guard against later drift.